The blood-pressure and glucose (GL32) downloads each read the record count and then every record over the serial port, in two hand-written copies of the same loop. When a record times out partway through, the records already read stay in the shared result collections, and the stored total still says how many were expected. The timeout log also never says which record failed. Both device paths should behave the same way: a download either delivers the complete set of records with a matching total, or stores nothing and reports a data-transfer failure, with a log line naming the failed step and record.

Today both download methods run the same sequence inline. They set a shared "current signal" field, such as GeneralDeclaration.CurrentBPSignal or CurrentGlucoseSignal, to the count step and call Exchange for the count. They store count[0] as the total (totalRecords or Gl32data.TotalRecords), switch the shared field to the content step, and loop from 1 to that total. Each record that arrives is added straight into AllRecordContentSignal or Gl32data.Records. On a missing answer they set count to null, which ends the loop through its condition. A later check then logs "{current signal} : Timeout" and returns DataTransferFailure.

The problem is that the shared collections are filled as the loop runs. A failure on record five leaves records one to four in place, and the total still holds the full expected count. The log line has only the step name, so a mid-download timeout looks the same as a count timeout. With two copies of the loop, every fix has to be made twice.

I'll pull the sequence into one private static helper that takes the count signal, a function from record number to record signal, and the two step values used for Exchange and logging. It returns a local list, or null when any answer is missing. The callers only publish results after success: the total becomes records.Count. The BP path builds recordContentSignal entries with RecordNumber set to index + 1 and the Record bytes. The GL32 path assigns the list to Gl32data.Records. The BP record signal comes from recordContentSignal's Signal property for a given RecordNumber, so I wrap it in a lambda. The GL32 path already has a RecordContent(int) method that can be passed directly. I keep the steps as object so both enum types fit. That assumes Exchange accepts that parameter as object, which I still need to confirm. I'm not making the helper generic, because nothing in it uses the step except for passing it along and formatting the log.

Some behaviour changes need a look. The helper no longer writes CurrentBPSignal or CurrentGlucoseSignal, so I have to check whether anything else reads those fields after the download. Assigning Gl32data.Records replaces the list instead of appending to it. That is the intent, but it needs Records to be a settable List<byte[]>, and any code holding the old list reference has to be checked. The Select call needs System.Linq and Func needs System in the using list. In the BP path EndCommunication still runs before the null check, as before. On failure neither total is written now. Previously a count timeout set the total to 0 and a mid-download timeout left the full expected count, so anything reading the total after a failure should be checked.

On edge cases: a count of zero gives an empty list, which means success with a total of 0 rather than a failure. The loop runs up to and including count[0], so it fetches the same records as before. Counts are a single byte, so the loop stays small. A count timeout logs "{countStep} : Timeout". A record timeout logs "{recordStep} {recordNumber} : Timeout" and stops at once without asking for more records.

Tests should fake Exchange answers for each case. A normal run should give records numbered 1 to N in order with a matching total. A count timeout should return DataTransferFailure with no records stored. A timeout on a middle record should leave both collections untouched and log that record number. A zero count should succeed with an empty result. For GL32, the records should be replaced, not appended to.